Typing text that is not a number into the Y-range dialog makes the parse throw out of the menu handler. If only the minimum is bad, the maximum has already changed, so the axis is left half-updated. Bad input should be reported to the user and leave both limits as they were.

Today setYRangeToolStripMenuItem_Click suspends the area and then calls Double.Parse on textBox1, assigning the result to YAxis1.WorldMax, before doing the same for textBox2 and WorldMin. A bad minimum therefore throws after WorldMax has already been written. The exception then escapes the handler, so Refresh and Resume never run. I could validate each box with TryParse and build a message myself. It is simpler to parse the maximum into a local first, then parse and assign the minimum, and assign the maximum last. That way a failure in either parse happens before any limit is touched. A catch around the block shows the exception's message in a MessageBox, and Refresh and Resume still run afterwards.

The test extends the existing Y-range case. After setting 50 and -5, it answers the dialog with "60" and "abc" and dismisses the message box. It then asserts that WorldMax is still 50 and WorldMin is still -5. A valid maximum with an invalid minimum is exactly the case the old ordering got wrong.